When a physics setting such as gravity changes, hearts that spawned after the first update keep their old settings. Only the hearts present at the first update are ever adjusted. Every heart currently in the scene should pick up the new values, so tweaks behave consistently during play.

Today `UpdateHearts` caches `_droppableObjectsInGame` and refills it with `FindObjectsOfType<DroppableObject>()` only while the cache is null or empty. After the first fill, the loop that pushes the new gravity scale onto existing hearts only ever sees that first snapshot. Hearts spawned later are skipped. Hearts destroyed since then probably remain in the array as destroyed Unity objects. Unity's overloaded null check makes such an entry compare equal to null, and touching it in the loop could throw or do nothing useful. I'm not checking whether the loop body guards against that.

The simplest correct fix is to query the scene every time `UpdateHearts` runs. This only happens when a tweak changes, not every frame, so the cost of `FindObjectsOfType` is acceptable. The alternative is to keep the cache and have hearts register and unregister themselves. That would touch `DroppableObject` and add lifecycle bookkeeping for little gain. The field can stay as is, with the rest of the method unchanged. A test should spawn a heart after one update, change gravity, and check that both the old and the new heart get the new scale. It should also check that destroying a heart before an update causes no error.